The expression that builds avatar initials from a first and last name is copied inline across many adapters and activities. Every copy has to be edited whenever the rule changes, and the copies can drift apart. The rule should live in one shared place and produce the same initials everywhere.

Today every place that shows an initials avatar repeats the same expression. If the first name is null or empty it adds nothing, otherwise it adds the first character via Substring(0, 1), and then it does the same for the last name. In this activity the expression even calls SharedPreference.GetString twice per name. Other adapters (wall comments, replies, sparks, the add-comment row) carry identical copies, and one comment already warns that the left and right reply branches must be changed together. The real need is a single source for the rule. So I'm adding a small static NameUtility.Initials(first, last) helper rather than one helper per adapter or a base view holder, which would not fit the activity.

The helper has to keep today's behaviour exactly. Null or empty gives no letter, the first character is used as is, and nothing is trimmed or uppercased. That way the refactor changes no output. Every call site gets switched, including files not touched yet, and a search for the old Substring(0, 1) pattern should show whether any remain. Tests should pin these cases: "Jane"/"Doe" gives "JD", a null or empty first or last name gives just the other initial, both empty gives "", and whitespace passes through unchanged.